When an `AudioFileStreamReaderProcessor` is disposed or re-initialised through the base processor, the file reader's own `Stop` is never called. Its playback is left running. Disposing or initialising a file reader should stop its playback the same way an explicit `Stop` call does.

The class declares `public abstract void Stop()`, which hides the `Stop` it inherits from `AudioStreamInputProcessor` instead of overriding it. Code written against the base type calls the base implementation. That probably includes the base `Dispose` and `Init`. Whatever a concrete reader does in its `Stop`, such as closing the file or halting the playlist, is skipped there. I want `Stop` declared as `abstract override`. The base slot then dispatches to the reader, and every implementer must still supply it. Existing subclasses already write `override void Stop()`, so they should compile unchanged.

One consequence: an implementer still cannot reach the base `Stop` through `base.Stop()`. Any shared work it did, probably including resetting `Running`, becomes the implementer's job. I still need to check the existing readers for that. The class summary comment also needs rewording, since it currently says `Stop` hides the base.

The test should use a small reader whose `Stop` records that it ran. It should call `Play`, then `Dispose`, and assert the flag is set.